After the project config is read, DDC.conf disappears and only DDC.conf.bak remains until the config is saved again. A second read in the meantime finds no config and loses the lists. After a read, the config should stay in place, with a backup still made.

Right now, once the read loop completes, the code deletes any existing projectFileName + ".bak" and then moves projectFileName onto that name. From then on DDC.conf exists only if saveConfig writes it again. If the project is read a second time before any save happens, for example on a reload or after a failed save, there is no file to read, and the lists come back empty. An exception partway through skips the rename, so the file only disappears after a successful read, which makes the problem easy to miss.

I want to keep the backup step as it is and copy the file instead of moving it. Removing the backup entirely would throw away the safety copy. Since the existing .bak is already deleted first, copying does not hit a name collision. The comment also has to be updated to describe the new behaviour. A test should read twice with no saveConfig in between and check that both reads return the same lists, and that DDC.conf and DDC.conf.bak both exist afterwards. Whether saveConfig or other code depends on DDC.conf being absent still needs a look.